Several fields on cGlobal have meaningless names, such as JjuRZw6Fjm, RXFqoHinwk, AywRXGxqhe and DfkqvTcYXu. Code that reads them is hard to follow and easy to get wrong. Each field should get a name that says what it controls, with the program's behaviour left unchanged.

This code saves the registry settings after cleaning. Then, when cGlobal.JjuRZw6Fjm is true, it reports progress to the home client. The status it sends is restart-needed if RestartRequired is set, else log-off-needed if RXFqoHinwk is set, else it stays at the default. The clues to what these flags mean are the nearby comment, the RestartRequired branch beside them and, for JjuRZw6Fjm, the home-client comment where the scanning-progress path reads it. So I am renaming them to bReportProgressToHomeClient and LogOffRequired, which matches how they are used. Restart still takes priority over log-off, and nothing else in the logic changes.

A rename has to be done everywhere at once or the build breaks. The same flag is read in the scanning-progress path. The other scrambled fields get renamed in the same pass: silent mode, script-error suppression, the command-line args list, the database-folder switch, the hash size limit, the quarantine folder name and the log-inclusion switches. Comments that name the old identifiers need updating too. I still need to check whether anything finds these fields by name through reflection or serialization. Tests should confirm that the home client receives the same status for each combination of RestartRequired and LogOffRequired.